When pedigree records are imported, several things go wrong. A possible-sire or possible-dam group that is named as the parent and also tied to the offspring's own ID gets its candidates added twice. The birth movement record takes its location from the raw import record rather than the animal being built. A lone dam written as "UNKNOWN" is not treated like "UNK". Possible-parent lists should hold no duplicates, birth locations should be consistent, and both spellings of unknown should behave alike.

Today, when a sire or dam field starts with MULT, GROUP or MLT, the first loop over mults takes the candidates of the definition whose MultID matches that field. A second loop then adds candidates from every definition whose offspringID equals anim.ID. A definition that matches on both keys is appended twice, and the comment above the sire block admits this. I want to leave the first path alone and make the second loop skip any definition whose MultID equals the sire (or, in the dam block, the dam) string. Deduplicating the finished list by value would also work, but it would hide real overlaps between separate definitions. Skipping on MultID fixes exactly the double-counting case. The comment needs rewording to match.

The birth basemove currently copies ind.Location. I'll set it from anim.location so the movement agrees with the animal object we are building, which has probably already been normalised. I should check that anim.location is always set before this point. In the dam-linking code, only the exact string "UNK" as a sole dam sets ParentCode.UNK and breaks out. "UNKNOWN" falls through and probably creates a link to a placeholder. I'll accept both spellings. Tests should cover a MULT that matches by ID and by offspring and ends up with no duplicate sires or dams, the birth move location, and a single "UNKNOWN" dam giving DamCode UNK.